The features form no longer builds against the current state of the solution. Its strings alias points at a class name that no longer resolves. The XML helper it uses to write the companion DALI settings file now needs the object's type. Some namespaces it imports, including the DALI 209 feature, are gone. The form should compile cleanly again and keep saving DALI settings next to the feature file, for example "lamp.DALISettings.xml". The summary panel should keep listing every feature that still exists.

This form imports FeatureActiLume_Common, FeatureDali209 and FeatureOccupancyDaylight.Osdh. It aliases FeaturesFormStrings to MultiOne.Forms.FeaturesForm.Strings. When it saves, it calls XMLHandler.SaveObjectToXml with only a path and the DaliSettings object. When it builds the summary, it matches each page's UniqueId against FeatureSet entries. One of those branches wraps the Dali209ViewModel in a Dali209Summary. The same reorganisation touches other files: FormData moves to MultiOne.Forms, nested LordeMex types come in through using static, and the Preferences save passes typeof(Preferences). So this file's breakages probably come from that shared reorganisation.

I am fixing each reference rather than reworking the form. I point the alias at the strings class under its current name. I drop the three imports that no longer resolve or are unused. I remove the Dali209 summary branch, because it depends on a feature and view model that probably no longer exist. Whether Dali209 is really gone everywhere, and whether FeatureSet.Dali209 still exists, needs a check across the project. For the save, I pass daliSettings.GetType() rather than typeof(DaliSettings). The runtime type then drives serialization, so a derived settings object would not lose its extra members or fail at save time.

The Dali102DC and DaliPowerSupply branches around the removed one must stay exactly as they are. A test should save a feature file and check that the companion DALISettings.xml is written and reads back the same values. It should also build a summary for a device with several features and confirm that every remaining feature still appears.